The scrollbar sync in ReScroll casts the item count to float before subtracting one. This is noise, because the numerator is already float. Please tidy both places where the bar value is set. Behaviour must stay identical, so the bar should still read index / (Count - 1).

ReScroll sets sb.value from a centred child's indxe divided by (childs.Count - 1) in two places. One is during initial setup, guarded by childs.Count > 1. The other is the drag-follow update, just before the lastFocus check. Both write (float)childs[...].indxe / ((float)childs.Count - 1). Because the numerator is already float, C# promotes the integer denominator anyway. The second cast adds nothing but clutter. I'm dropping it and keeping the numerator cast, which is the one that really prevents integer division.

The results are unchanged. childs.Count - 1 computed as an int converts exactly to float for any realistic list size. The five-item example still gives 1 / 4 = 0.25. Setup keeps its Count > 1 guard, so a single item never divides by zero there. The drag path has no guard in these lines, as before; whether Count can be 1 there still needs a look, but this tidy-up doesn't alter that. A check can confirm that sb.value for a few index/count pairs matches earlier values.